References written as partially qualified `Platform.Database...` in the Aukro item form, and in several other forms, no longer reliably bind to our own entity types (`IntegrationAukroItem`, `IntegrationAukroDeal` and the rest). Every such reference should unambiguously point at the `Ralvaro.Platform.Database` entities. The project must build cleanly, and the forms must keep binding and casting their data exactly as before.

In `ItemForm`, `Me_Load` assigns `DataSource` to a variable typed `Platform.Database.IntegrationAukroItem`. It builds the deals grid from a `BindingListView(Of Platform.Database.IntegrationAukroDeal)`, and `lblName_LinkClicked` uses `DirectCast` to that item type to build the Aukro URL from `Id`. VB resolves the leading `Platform` by walking outward through the enclosing namespaces, so these names only work while nothing nearer or imported is also called `Platform`. That lookup has probably become ambiguous or binds elsewhere. The same partial form shows up in the product tabs, `SalesPanel`, the offer form, the payment-type settings and `SelectBasicForm`, so those need the same treatment.

I could lean on `Imports Ralvaro.Platform.Database` and drop the prefix entirely. But inside namespaces such as `Forms.Product`, a bare `Product` could resolve to the namespace rather than the entity, and names like `Context` may collide too. Writing the full `Ralvaro.Platform.Database.` path keeps each reference exact without depending on lookup order. Behaviour should not change: it is the same types, casts and bindings. A check should confirm the project compiles, that `ItemForm` loads an item and shows its deals, and that the link still opens the item page for that `Id`.